The screen-space message box in the menu manager never actually appears. Whenever code asks the menu manager to show a message, it waits a frame and then does nothing. The user sees no message text and no buttons, and the callbacks never run. Messages shown through this path should appear and work like the world-space ones.

Right now the coroutine with the message, cancel flag, close callback and left/right button text, callbacks and styles only yields one frame and returns. All of those parameters are dropped, so any caller routed here gets nothing on screen and its callbacks never fire. The fix belongs in the body. After the frame wait I create the message box lazily from MessageBoxPrefab the first time and parent it under the manager's transform. After that I reuse the same instance. Each call I reactivate it with SetActiveRecursively, since closing it probably deactivates it. I also place it at local z of -400 so it sits in front of the menu, then pass every argument unchanged to MessageBox.SetMessage.

Reusing the single instance avoids stacking duplicate boxes when messages arrive back to back. A newer message simply replaces the older one's content. A test should check that one box exists after two calls. It should also check that the box is active at that z offset, and that button callbacks reach SetMessage intact.